The Porter stemmer module runs only part of the algorithm. Step 4 and probably the later steps are in place, but the first three steps are missing. Plural endings, "-ed" and "-ing", a final "y", and the derivational suffixes handled in steps 2 and 3 come through untouched. As a result, words such as "caresses", "hopping", "happy", "relational" and "hopeful" do not reduce to the stems the standard algorithm gives, so related forms fail to match. Steps 1 through 3 should follow the published Porter rules, and their output should feed into the existing later steps.

The module has a PorterAlgorithmStep4 that works on sWord ByRef. It uses On Error Resume Next and loops over a suffix table, and the helpers it relies on already exist: b_WordEndsWith, s_TrimWordEnd, i_VowelConsontantSwapCountMeasure, b_WordContainsVowel, and, I believe, b_WordEndsInDoubleConsonant and b_WordEndsCVCSpecial. The tables step1a, step2 and step3 are probably declared elsewhere in the partial module, and each holds suffix/replacement pairs. What is missing is the code for the first three steps, so any word that needs them comes out wrong.

I'll write each step as its own Private Sub in the same shape as Step4, so the driver can call them in order. For steps 1a, 2 and 3, the code takes the first table row that matches and then stops with Exit For, whether or not the replacement is applied. That is the Porter rule: the longest matching suffix decides, and if its condition fails, shorter suffixes are not tried. For example, "rational" matches "ational", but the stem "r" has measure 0. Continuing down the table would wrongly strip "al" later. This only works if the tables are ordered longest-first within each group, so I need to check step2 and step3. The loop bounds 0 To 3, 0 To 20 and 0 To 6 also have to match the table sizes.

Step 1a replaces the suffix with no condition: "sses" becomes "ss", "ies" becomes "i", "ss" stays "ss", and "s" is dropped. The "ss" row must come before "s" so that "caress" is left alone. In step 1b, "eed" is checked first, and a word ending in "eed" whose stem fails the measure test stays as it is. It must not fall through to the "ed" rule, so "feed" stays "feed". The ElseIf chain gives that behaviour. "ed" and "ing" are removed only when the remaining stem contains a vowel, and a flag records whether anything was removed, because the tidy-up runs only in that case.

The tidy-up follows the standard order. Stems ending in "at", "bl" or "iz" get an "e". A double consonant is cut to one letter, unless the final letter is l, s or z. A stem of measure 1 that ends consonant-vowel-consonant gets an "e", which b_WordEndsCVCSpecial presumably checks together with the exclusion of w, x and y. So "hopping" gives "hop" and "filing" gives "file". Step 1c turns a final "y" into "i" when the stem has a vowel, so "happy" becomes "happi" while "sky" is unchanged.

Once these Subs exist, the main stemming routine has to call Step1, Step2 and Step3 before Step4, if it doesn't already. I still need to look at whether step 5 exists and where the driver sits. On Error Resume Next is kept for consistency with Step4. It hides helper failures on very short words, but s_TrimWordEnd on a two-letter word ending in "ed" should still give an empty stem with no vowel, so nothing is removed.

Tests should pin down the examples in the docs. "caresses" should give "caress", "ponies" "poni", "caress" "caress", "cats" "cat", "agreed" "agree", "feed" "feed", "plastered" "plaster", "motoring" "motor", "sing" "sing", "conflated" "conflate", "hopping" "hop", "falling" "fall", "hissing" "hiss", "filing" "file", "happy" "happi" and "sky" "sky". For step 2, "relational" should give "relate" and "rational" should stay. For step 3, "hopeful" should give "hope" and "goodness" "good". A full-pipeline check should also confirm that these words still reach the later steps correctly.